The calculation window's tests open the latitude table (Table C1) and the orientation table (Table 4), but never close them again. So nothing guards against closing either table disturbing the calculation window. Closing Table C1 could leave the town lookup empty, and closing Table 4 could lose the orientation bands, and no test would fail. The two tests should also close their table, then pick Durban and check that the calculation window still works. Unused imports at the top of the test files should go too.

Today TableC1_ListsEveryPlaceOnceTitledLatitude clicks Button1 on the calculation window and checks Form3's grid. It checks that the grid has six columns, one row per ComboBox1 entry, and no repeated place. Table4_ListsTenBandsAndLeavesTableC1Title checks Form4's ten-by-four grid and both window titles. Neither test closes the window it opened. Probably the tables and the calculation window read from the same town and band data, so a close handler that cleared or disposed it would break later lookups. Nothing in the tests would catch that.

I'll extend each test rather than add separate ones, because the setup is the same: show Form2, then click through to the table inside Ui.Run on the UI thread. After the existing checks I close Forms.Form3 (or Forms.Form4) and set ComboBox1.SelectedItem to "Durban". For Table C1 the test asserts that TextBox1 shows "29.847", which proves the town list still answers. For Table 4 it asserts that the first row from Rows(form) still reads "W1 1.35 N 0.46 494.5 4.40 0.44 !10 !11 !12 !13", which proves the bands still feed the results. I'll rename both tests to say what they now cover. The selection must run after Close in the same UI callback, so any close-time side effect has already happened. I still need to check that these expected values match what an untouched window gives for Durban with the Fene and Orient inputs these tests use.

Separately, this file and several shared test files import System.Reflection and, in some cases, Fenestration__Ed2, Fenestration__Ed2.My and System.Text.RegularExpressions. These look unused now, or the project already imports them. I'll drop them and confirm the test project still builds.